Several UI screens use local variable names that don't say what the variable holds, and some hard-coded layout numbers duplicate existing constants. In the tip panel, the "Smasher Tip #N" heading string is named `tipNum` even though it holds the whole heading text, not a number. This makes the drawing code harder to read. Rename such locals so the code reads clearly, without changing behaviour.

In the tip panel's draw routine, the formatted heading "Asa Willingdon's Smasher Tip #{0}" built from tipIndex + 1 goes into a local called tipNum. It is then drawn at drawPos plus (10, 5) above the tip body from tipArray[tipIndex]. The name suggests an integer index, but the value is the full heading text. I'll rename it to tipHeading.

This belongs to a wider readability pass on other screens. There, similar vague names like strings, modH, popY and textstring2 get descriptive ones. In one place, a local called modFile actually holds the author, so it becomes modAuthor. Some literal offsets are also swapped for named constants such as WIDTH, HEIGHT and ADDPOS_OFFSET; I should confirm those constants equal the old literals. Here the variable is used only in the one DrawString call, so renaming it inside the method is enough. The format string, position, colour and scale stay exactly as they are. No behaviour changes. A test is hardly needed beyond checking that the project builds and that the tip panel still shows the same heading text.